When a book has played past its last track, its stored current file can point beyond the end of the file list. In that state, Select Track should highlight the last track, and reopening the book should hand the player the last file, not fail or misbehave.

After the final track ends, the book's CurrentFile can be one past the last index. The SelectTrack page sets lbFiles.SelectedIndex straight from bi.CurrentFile, which is out of range there, so I clamp it with Math.Min to bfis.Count - 1. The player page already clamps _book.CurrentFile when it exceeds the list, but it only changes its in-memory _book before calling SubmitChanges. That is probably not the entity the data context tracks, so the correction never persists. I write the clamped value to bdc.GetBook(_book.BookId).CurrentFile as well, which keeps the stored book and the page copy in step.

I extend the existing "ended" test rather than adding a new one. After the end-of-book assertions, it opens Select Track from the first menu item. It checks that lbFiles shows index 2 selected, meaning the last of the files. Then it reopens the book and waits for the player's track source to end with Ended/part2.mp3.